After the boss is beaten and the player presses OK on the "You Win" screen, the ending sequence should scroll the border at the ending speed until it reaches the end marker. If the border was stopped earlier, it never moves and the ending stalls. It should move reliably and be covered by a test.

The ending sector's head update calls SetBorderSpeed with m_Ending_Script.Border_Speed and then starts the ending animation and the music fade. It never clears the border's Stop flag. If something earlier in the boss fight left the border stopped, probably the boss arena, the new speed has no effect and the border stays put. My fix is to set cWB_GM.WB_GM_Instance.Border.Stop = false just before the speed is set. That is the most direct way to guarantee movement, and I would rather not touch the speed setter, which other callers probably share. I still need to check whether SetBorderSpeed is used anywhere that expects a stopped border to stay stopped.

The boss test already checks the animation, the BGM and the player's return to the ready position, but nothing about border movement. I first move the player away from the ready position so that the return is really exercised. Then I record the border's x before Push_OK, step 100 frames, and expect it to have moved between 99×3 and 100×3 units. That fits Border_Speed 150 at 0.02 s per step, with one frame of slack. After another 300 steps, border.Stop should be true and the border should sit at the end marker, within 3 units of it.